When a deserialised entity has several encrypted properties and one of them holds plain text that does not decrypt, the properties after it are left encrypted. For example, a plain server name stops the login and password from being decrypted. Each marked property should be decrypted on its own, and a value that fails to decrypt should stay as it is.

In Deserialise, once ReadObject returns, the code loops over every property that carries EncryptionAttribute directly and replaces its value with the result of DecryptStringAES. The try wraps the whole foreach, so the first property that throws ends the loop. That can be a plain-text value that does not decrypt, or a null value whose ToString call fails. Every marked property after it keeps its encrypted text, and the exception is swallowed, so nothing reports it. The order of the properties decides which ones end up decrypted.

I'm moving the try/catch inside the loop so that each property succeeds or fails alone. A failing value, null included, stays as it was and the loop goes on. I'm also noting this in the comment. The test uses MssqlDefaults with a plain MssqlServer and an encrypted Login and Password. It should check that all three read back correctly. This probably assumes MssqlServer is marked and comes before the other two, which still needs a look.